Document-scoped profile discovery reads every requested profile with no host body. A profile that is hosted by one of the selected bodies therefore comes back different from what the profile writers capture for that same profile. Discovery reads should match the writers' view whenever the host body is among the current selection, so that callers comparing or round-tripping profile state get consistent results.

Right now the discovery path checks each body handle: it must resolve to a live Mc3dSolid whose ID matches. It then collects the owner documents into ownersById and keeps nothing else. Later, each requested profile is resolved and passed to ModelProfileLifecycleState340.Read with null in the body slot. The writers probably pass the host body there, so a hosted profile read through discovery drops whatever body-dependent state the writers record. The body objects are already in hand during validation, so I'll keep them in a list next to the owner map. I won't reopen handles later in the loop, because that would repeat the identity checks and the cancellation.

In the read loop I'll match on profile.HostSolidID and pick the first selected body with that ID. If none matches, I pass null, so profiles hosted elsewhere or not hosted at all keep today's behaviour. A handle that appears twice only adds a duplicate entry, and FirstOrDefault handles that without trouble. I need to check that System.Linq is imported. Tests should cover three cases: a hosted profile whose body is selected should produce the same read as the writer path; a profile whose host is not selected should still read with no body; and the inventory output should be unchanged.